The OnGUI layout code in the gift shop and menu screens is cluttered with explicit float casts on arguments passed straight into Rect, and they are applied unevenly, with some arguments cast and others not. I want these calls cleaned up so they read consistently, with every button and texture keeping exactly the same position and size on every screen resolution.

In GiftShop4's OnGUI, three Rect constructions cast whole arguments to float. One is Screen.width for the full-width picture button. The others are buttonWidth2 and buttonHeight2 for the two navigation buttons. Rect already takes floats and an int converts implicitly, so these casts change nothing. Other arguments in the same calls, such as Screen.height / 1.2f, are not cast at all. The result is noise, and a reader may go looking for a reason that isn't there. I'm dropping the casts rather than casting every argument for symmetry, since the shorter form is the idiomatic one. I'm applying the same cleanup to the sibling scripts (GiftShop4info, GiftShopinfo, MenuInfo, MenuStats, MenuInstructions, MenuCollection and the main menu) so they all read alike.

Not every cast to remove wraps an entire argument; one sits inside a division. In Player's health bar I keep (float)health and drop only the cast on healthMax, because one float operand is enough to keep the division from truncating. Removing both would silently turn it into integer division. I still need to confirm that buttonWidth2 and buttonHeight2 are declared as int or float. If either were double, the implicit conversion would fail to compile. A check should pin down that each Rect is numerically identical at a fixed screen size, for example that the picture button's height stays Screen.height / 1.2.